The ZiFu role card, like several other views, still carries explicit casts that look redundant, such as casting `data.lvl` to int before it goes into `setLvView`. This clutters the code and hides real type mismatches. Clean them out without changing behaviour.

In the ZiFu role item view, the card's setup passes `(int)this.data.lvl` to `RoleRebornControl.setLvView` along with the game object and the "[5e4641]" colour prefix. That cast probably repeats a type the argument already accepts, or it is an implicit widening the compiler would do anyway. The same pattern turns up across modules: byte literals passed to `OpenView`, `(uint)` on message ids, `(float)` on values that are already float, `(object)` in `string.Format`, and `as GameObject` after `Instantiate`. I want to drop the redundant casts rather than change parameter types, because the goal is tidier code with identical behaviour.

The risk is a cast that is not actually redundant. It could pick an overload, narrow the value, or change signedness in a comparison. Before removing each one I still need to confirm the declared type of `data.lvl` and the parameter type of `setLvView`, so that nothing falls through to a different overload. Casts that really convert, such as `(ushort)serverId` and `(byte)vip`, stay as they are. The best check is a clean build with no new warnings, plus a look at the role card to see that the level still shows the same way.